The shared model enums used by the UI panels now have descriptive member names instead of placeholders like `_0`, `_1`, `_2`, Chinese labels, and older names such as `AcceptQuestLogId` or `OpendUI`. The panels still use the old names, so the client no longer builds against the current models. Every panel should use the new names: layer types, traffic and map-area types, quest types, server log types, camera targets, guide functions and tip types, dialog owner types, and element attributes. Runtime behaviour must not change: the same layers, the same quest filtering, and the same log categories sent to the server.

This panel compares and passes several model enums by their old member names. In `Open` it reparents itself to the `LayerType.Event` layer. The ship-traffic request sends `TrafficType._2`, and the fog/step save sends `MapAreaType._0`. Accepting a quest shows a tip unless the quest is `QuestType.Plots`, then logs `ServerStateLogType.AcceptQuestLogId`. Finishing a quest logs `FinishQuestLogId`. The camera-target switch branches on `CameraTargetType._1` and `_2`. Those members are gone from the model definitions, so none of these references resolve.

The fix is to point each reference at the member that now carries the same meaning. That gives `LayerType.PopUI`, `TrafficType.Ship`, `MapAreaType.Normal`, `QuestType.Main`, `ServerStateLogType.QuestStart` and `QuestPass`, and `CameraTargetType.Npc` and `KeyPoint`. The branch bodies already show which case is which: one resolves `TargetNpcID` through `npcPosManager`, the other resolves `TargetKeyID` through `mapKeyPosManager`.

I could add aliases for the old names in the models, or cast raw integers. That would keep the placeholder names alive and hide intent. Updating the call sites makes the code readable and keeps one vocabulary across the client.

The other panels need the same treatment:
- The guide panels compare against `GuideFunc`, `GuideType` and `GuideTipType`, and move themselves from `OpendUI` to `GuideUI`. These become `Common` and `Guide`.
- The talk panel uses `DialogOwerType.Player`/`Character` and a Chinese log type.
- The community board filters on `QuestType.SCENE` and `TEACHING`.
- The refining panel uses Chinese `AttrTypes` names and `ServerStateLogType.道具炼气`.

The risky part is that several new names do not obviously correspond to the old ones. Examples are `SCENE`→`Daily`, `TEACHING`→`Sect`, `NullFunc`→`NextGuide`, `TipImage`→`Bottom`, and `Event`→`PopUI`. I need to confirm against the model definitions that each pair has the same underlying value. A wrong pairing still compiles but silently changes behaviour.

The attribute loop in the refining panel needs the same care. It currently runs from `木灵根伤害增益` to `土灵根伤害增益` with `<=` and `type++`, so it depends on enum ordering. The new bounds `EleGold` to `EleSoil` must still cover exactly the five element bonuses in the model's order. The special handling for water near the 0/360 boundary must still key on the water member. Any serialized or config data that stores these enums by name, rather than by number, also still needs a look.

For testing, the build must succeed first. Beyond that:
- Accepting a main quest must still skip the tip, and other quest types must still show it.
- Quest accept and finish must send the same log category values as before.
- The camera must still move to the NPC or key point for the matching target type.
- This panel must still end up under the same UI layer.
- Guide panels opened on the common layer must still move to the guide layer.
- The element loop must produce five entries in the same order.